The generated service proxies name their parameter modifiers inconsistently: some calls mark parameters with `InParameter`, others with `Default` or `Normal`. We want every proxy, including the `MettreAJourInformationsClient` call, to use one shared, agreed set of `SingleChannelCallParameterModifier` names. Mixed names make the proxies hard to read and keep the enum from being cleaned up. Each parameter must keep the same meaning, declared type and order, and the remote operations must behave exactly as they do now.

This proxy method builds two `SingleChannelCallParameter` objects. The first wraps `context`, declared as `ExternalContextV1`. The second wraps `informationClient`, declared as `InformationClientV1`. Both are marked `SingleChannelCallParameterModifier.InParameter`, and the method then calls `CallMethod` on `IInformationClientServiceV1` with the string "MettreAJourInformationsClient". The modifier vocabulary is being unified across the proxies. Input parameters become `In`, and the old `Default` and `Normal` markers elsewhere become `None`. So the only thing to change here is the modifier name on both parameters. The value, the `typeof` declared type, the parameter order and the operation string all stay as they are.

The main risk is meaning, not spelling. `InParameter` must map to `In` and not be folded into `None`, because these proxies pass parameters in the direction the contract expects. A null `informationClient` is still sent as is, with its type taken from `typeof`, and that is unaffected. I could keep the old names as aliases, but that would leave both vocabularies alive, which is the problem we are trying to remove. Every sibling proxy needs its modifiers renamed too: the clients service (`SupprimerClient`, `LireCodeDossierInitialisationPourCategorieRevenu`) from `InParameter` to `In`, and the parametres services and EIC from `Default` or `Normal` to `None`. The files not yet touched still need a search for leftover `InParameter`, `Default` or `Normal` uses. A test should check that `MettreAJourInformationsClient` still sends two parameters, marked `In`, with the same declared types and in the same order.